When an opponent's outfit loads, the item counter for legs, chest, feet and hair treats an item as loaded as soon as it has a non-empty name, even if the equipment on the character is something else. The loader can then report every slot as loaded while the wrong or default meshes are still showing. The wanted outcome is that a slot counts as loaded only when the item actually worn in that slot matches the saved item. The player-character loader has the same fault and should behave the same way.

For each entry in CharacterData.myItemObj, the code checks ItemType and, for "Legs", "Chest", "Feet" and "Hair", compares ItemName with the name of the matching worn piece (wornLegs, wornChest, wornBoots, wornHair). It joins that comparison to a non-empty test on ItemName with ||. Any non-empty name therefore passes on its own, so the name comparison only matters for an empty name. When the condition passes, the code prints a "LOADED!" message and increments itemsLoaded. As a result, itemsLoaded can reach its target before the meshes are actually applied.

The fix is to require both conditions with &&: the saved name must equal the worn name and must be non-empty. I am not dropping the emptiness test and keeping only the equality. That would let an empty saved name count whenever the worn mesh's name was also empty, and the comment says an empty name should count only when the default mesh is worn, which the following branch probably handles. I am also not restructuring the loop. The bug is purely the operator, and a minimal change keeps the four slots symmetric. I will update the comment above the legs check so it describes the new rule.

Edge cases: the worn name is still read before the && is evaluated, so wornLegs, wornChest, wornBoots and wornHair must still be non-null here. This change does not alter that, and it probably deserves a look separately. An item whose name differs from what is worn will now fall through to whatever the non-matching path does, which I should confirm still retries or assigns the mesh rather than stalling the count.

The other loader script that reads the character data has the same four conditions and a comment mentioning ||, so it needs the identical change. I will update its comment to say &&.

A test should pin down three cases per slot. A matching non-empty name increments itemsLoaded. A non-empty name that differs from the worn item does not increment it. An empty saved name does not count through this branch.